The multiplayer manager stops compiling as soon as the project contains any namespace called Photon that sits closer than the global Photon SDK namespace. Its player-entered, player-left and event-received handlers then no longer resolve the Photon player type. The file needs to build unchanged in behaviour in that setup, so the new model interaction tests can compile and run alongside it.

Inside namespace VRMeeting.Multiplayer, the handlers OnPlayerEnteredRoom, OnPlayerLeftRoom and OnEvent write the player type as Photon.Realtime.Player. C# resolves the leading "Photon" by searching outward: VRMeeting.Multiplayer first, then VRMeeting, and only then the global namespace. That is probably what breaks. Something in the test setup likely introduces a Photon namespace under VRMeeting, so the partial name binds there and Realtime.Player is not found. The overrides then either fail to compile or no longer match the base callback signatures.

The smallest fix is to write global::Photon.Realtime.Player at each of the three places. It names exactly the same SDK type, so the overrides still match and nothing at runtime changes: the events raised and the sender lookup in OnEvent stay the same. I could add a file-level using alias instead, or rename whatever declares the clashing namespace. The alias adds a new name to keep track of, and renaming reaches into other files, while the global prefix is explicit and stays local. I still need to check the rest of this file, and other VRMeeting files, for any other partially qualified Photon names. The check that matters is simply that the project, and the tests built with it, compile. The handlers should still raise OtherPlayerJoinedRoomEvent and still compute senderId the same way.